The audio path to a camera never sets up its connection. There is a send routine for the audio socket, but nothing opens that socket to the camera's audio port or asks the camera to start. Audio should connect and request sending so that it works end to end.

Right now the class has a SendData method that writes to the audio socket, and it has fields for the socket (m_pClientSocket) and the state (m_pAudioState). Nothing creates the socket, though, and nothing sends the camera its send request. I'm adding a private Connect method. It takes m_pLockObject so it can't race with the code that sends data or tears things down. It returns early if m_pClientSocket is already set. Otherwise it opens a UDP socket to Host and AudioPort, builds a packet DemandSendHeaderSize bytes long, writes the size as a network-order short at offset 0 and ComDemandSend at offset 2, and sends it.

The socket is stored, and the state set to SendDemandDone, only after Send succeeds. A failed attempt therefore leaves the socket null so a later call can try again. Exceptions are logged through LogOut rather than thrown. I still need to check that ComDemandSend's type gives the byte width the protocol expects. Then I need to wire Connect into whatever starts audio. A test should pin the packet layout and confirm that a second call does nothing.